On the data upload toolbar, once a user views the "已确认" (confirmed) records, the Upload menu item is disabled. If the user then switches to the "未上报(不包含退回)" (not yet submitted) view, Upload should be available again, and this sequence needs a regression test so the behaviour cannot silently break.

Calling UpdataStatistics with "已确认" disables the Upload item under the UploadAll split button, which is right because confirmed records cannot be uploaded again. The worry is the next step: switching to "未上报(不包含退回)" must enable the item again. If the status handling only ever turns Upload off, the item stays disabled after the confirmed view. I still need to check whether DataUploadToolBar enables it explicitly for the not-submitted status, or only sets its initial state once at startup. Either way, a test is what keeps this working.

I'll write it in the same style as the existing test in this class. It runs a dedicated STA thread with a UIEngine and a shown UIForm, and joins with a 20000 ms timeout so a hang fails instead of blocking. I find the "menuStrip" control with Controls.Find and reach the Upload item through the UploadAll drop-down items, not a private field. The test asserts Upload is disabled after the confirmed view and enabled after the not-submitted view, which pins down that switching order.